When the watch (the Bluetooth device) closes its end of the connection, the relay keeps running. It logs "Write to Socket (0)" and goes on polling a dead stream, so the client socket stays open. A device-side close should end the relay and close the client connection.

In btReceiveHandler, a positive read gets forwarded to serverSocket. A zero-byte read only prints "Write to Socket (0)". After that, BeginRead is re-armed on the Bluetooth stream either way. So after the device hangs up, the loop keeps polling and probably logs the zero-read message over and over, and the client never sees EOF. The fix is to treat a zero-byte read as the end of the session. In that branch I dispose thisDevice and exit the process. The whole tool is one relay, so ending it is simpler than tearing down the sockets one at a time. Process exit also closes the client's socket.

The test closes the fake sdbd side right after connectWatch. It then checks three things, in this order. The relay ends, via assertEnds, which I expect to catch the exit rather than let it kill the test run. The client reads 0 bytes. The "Write to Socket (0)" message appears exactly once, which pins down that the read loop no longer spins after the device closes.